When the replacement grid has rows whose names differ only in case, such as "x" → "1" and "X" → "2", they merge into one entry whose value reads back as "1,2". Each row should stay its own replacement, because the replacing itself is case-sensitive.

The getter builds a NameValueCollection with the default constructor, and its keys are case-insensitive. For each grid row whose first cell is not blank, it calls Add with the formatted name and replacement. Add on a key that already exists appends the new value, so "x" and "X" end up under one key, and the value "1,2" is what gets substituted. The existing comment even says so. The lookup and the substitution disagree here, since string.Replace compares by case. The smallest fix is to pass StringComparer.Ordinal to the constructor, so keys match the way replacing does. The alternative, lower-casing names as they are read, would lose what the user typed and still would not match a case-sensitive replace.

The other place that creates ReplaceItems, the Clear in the copy control class, should use the same ordinal comparer. Then a cleared collection and one taken from the form behave alike. A row repeated with exactly the same name still appends under one key, and I am not changing that here. I also update the comment to describe the new key comparison. A test should fill the grid with (x,1) and (X,2), read the property back, and assert two keys with values "1" and "2". Ideally it also checks that a copy replaces each case separately.